Extender choices are currently tracked per heel type and bracket. That no longer matches how configurations differ: the choice should be keyed by fixation profile. Otherwise, rows that share a heel type but have different fixations overwrite each other's extender selection when the user picks one.

Right now, when the extender cell changes, the handler copies cData.ExtenderSelects into a new list. It removes any entry whose HeelType and BracketId match the row, then adds a new ExtenderSelect built from view.HeelType, the bracket id and the chosen extender's id, or "None" when no name matches. Then it wraps the new list in an ExtendersCmd so undo can restore the old list. Because the key is the heel type, two rows with the same heel type and bracket but different fixation share one slot, so the last choice wins for both.

I'm switching the key to view.FixationProfile for both the removal filter and the constructor argument. I'm keeping the copy-then-command pattern so undo still works. ExtenderSelect, the row view model and any code that reads ExtenderSelects probably need the same switch, along with stored data, and I still need to check those. A test should show that picking an extender on one fixation row leaves another fixation's selection on the same bracket untouched, and that undo restores the previous list.